The voice chat client never connects: it has no server to reach, so its channel and user lists stay empty. Scenario variables that are shared through the voice server do nothing. Players need working voice chat and shared variables once they are signed in, and the tests should cover them.

At present the mission test that fires the range target's death action wraps the action in StartTests.Logged. It then asserts that the log contains "[ctgAction] Client Not Connected", because the variables live on the voice server and the client never connects. I am making ctgClientController connect for a signed-in player to the server that the version reply names. Once that works, this assertion describes behaviour that is gone, and it would probably fail whenever a session exists.

I drop the log capture and the assertion, and I keep the labels the mission draws, "Target destroyed. Range is cold." and "Mission Successful", as what the test pins down. I do not swap in a new assertion on the variable's value here. Connection and channel behaviour get their own voice tests, and those tests need Named to find ships, so I widen Named from private to internal. Other tests that still expect "Client Not Connected" need a look.